The deposer struct's State field is typed as the general ShowState enum, but the server sends deposer-specific goods states on that field. The struct's State should carry the deposer goods state type instead, so callers can interpret the value correctly.

Today the struct holding _result, _scroller (a DeposerScroller), _currentNumber, _ibNumber and _leftTimes stores its state as ShowState. When reading field 3, it checks for TType.I32 and casts the ReadI32 result to ShowState. The wire type is already I32, so the data arrives correctly. The problem is only which enum the value is cast to: ShowState does not describe deposer goods states, so callers end up switching on the wrong members. This thrift protocol update touches several structs, and in those the wire types themselves change. Here the wire type stays I32 and only the C# type changes. So I change the backing field, the State property and the cast in Read to DeposerGoodsState, and I leave the wire format alone.

The Write method probably casts State to int for WriteI32. That still needs a look, along with any call sites that compare State against ShowState members, since those will no longer compile. A round-trip test should write a DeposerGoodsState value over field 3 and read back the same enum value. It should also check that a non-I32 field 3 is still skipped.